The patch-server reachability check never works, because it hands Unity's Ping the full patch URL, and Ping expects an IPv4 address. The check should ping the server's actual address, and it should treat a host that can't be resolved as unreachable, just as it treats a server that doesn't answer.

Right now PingPatchServer constructs `new Ping(url)` on every retry. Each of the globalRetryCount attempts gets a fresh Ping and waits until it is done or Time.realtimeSinceStartup passes its timeOut window. Unity's Ping only understands a dotted IPv4 string, so passing a URL with a scheme and path can never succeed. Every attempt ends in the timeout branch, and the progress is probably marked aborted even when the server is fine. The fix is to pull the host out with `new Uri(url).Host`, resolve it through System.Net.Dns.GetHostAddresses, keep only InterNetwork addresses, and ping the first of them. I'm not passing the bare host name into Ping, because that still isn't an IPv4 address. I'm dropping IPv6 results because Ping can't take them.

There are a few edge cases. A malformed URL makes the Uri constructor throw, and an unknown host makes DNS throw. A host with no IPv4 records produces an empty array after filtering. In all three cases I end up with an empty address list. I add `addresses.Length > 0` to the loop condition so that no attempt runs at all, and the failure should reach the same outcome as exhausting all retries. The code after the loop still needs a look to confirm it really reports that case as aborted. GetHostAddresses also blocks the main thread during the lookup, which is worth keeping in mind. Tests should cover three things: a URL with a reachable IPv4 host, an unresolvable host, and an IPv6-only host, and the last two should fail the same way a full timeout does.